The preview-import helper lives privately inside one test class, and it only works on that class's own form. New test suites, such as the withholding/deferred-VAT tests and a second-company run, need to open the import preview on any form. They also need to select a grid row the way a user's click does. Make this shared.

Today AnaliticaTests has a private Anteprima that registers a handler for the FRMTXICPG preview, clicks cmdFileIncPag on the class's own frm, closes it, and rethrows ErroreRisposta. Tests that need a current row set grPngr.CurrentCell and then ActiveControl inline. Because Anteprima is private and bound to one frm, the new RitenuteIvaDiffTests can't reuse it. Neither can a loop over two FRMTXIEDF instances, one of them opened with an app that answers yes. I'll move it into the shared Helpers module and take the form as a parameter. Callers then pass frm explicitly.

I'll add Riga, which focuses grPngr before setting CurrentCell on row n's first cell. That matches a user's click and probably matters for row-change handlers that check focus. It then returns grvPngr.NTSGetCurrentDataRow so the test can edit the row directly. Existing callers switch to Anteprima(frm, …) and Riga(f, 2). The tests should pin that the preview action runs, and that errors raised inside it still surface.